Across the scripts, many files import namespaces they no longer use, such as BGDatabase, Dotfuscator attributes, Odin serialization, WhaleFall and several project namespaces. This adds noise, compiler/IDE warnings and needless coupling to third-party packages. The imports should be pruned so each file references only what it actually uses.

This map file imports BansheeGz.BGDatabase, DotfuscatorAttributes.Attributes, Sirenix.Serialization, RensaNix.SyreTia.Property and WhaleFall. From my read, nothing in the file uses types from those namespaces. The attributes it does use come through Sirenix.OdinInspector, so that import stays. DOTween, I2.Loc and the other RensaNix imports stay as well. The stale directives are probably left over from earlier refactors. They couple the file to packages it doesn't need, which gets in the way if any of those packages is later dropped.

I'm removing only the dead directives rather than reorganizing or sorting the blocks, which keeps the change easy to review. The edge case is an extension method or attribute whose namespace looks unused but isn't. Removing such an import would only show up as a compile error. The same sweep covers the other scripts, and one of them actually gains a missing RensaNix.SyreTia.Battle import. A clean Unity compile with no new errors is the test that pins this down, since behavior should not change.